Border images converted in the border-selection popups get saved under paths built with hard-coded backslashes. On platforms whose directory separator is "/", the scaled border bitmap does not land in the image/border/convert folder. Saved files should go to the correct folder on any OS.

In this file two spots produce a scaled border bitmap. Each calls FormPublicMethod.OnConvertPicture with a Size of 0x40 by selectBroderUnit.border_w and saves the result. One saves to BaseDirectory plus @"image\border\convert\M" plus str7. The other saves to a precomputed str9. Both strings use '\' as the separator. Where '\' is not the separator it is just a filename character, so Bitmap.Save probably writes one oddly named file in the base directory instead of a file inside convert.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar on the full string right at the Save call. Str9 is built elsewhere, so I normalize it at the call rather than changing how it is built. The other popups need the same treatment at their Save calls. The File.Exists checks still use backslashes and still need a look, because they may never find the saved file. A test should check that Save writes under image/border/convert with an "M" prefix on a non-Windows system.